In the stone dungeons, buying extra challenges with gold updates the number on the map window, but the shared challenge count the rest of the dungeon UI works from is not updated. Using challenge books afterwards, or moving to the level-choose window and buying or using books there, can then start from a stale count and show the wrong number. After any mix of gold purchases and book use, every window should show the same, correct challenge count.

When the gold purchase succeeds, the handler in WindowStoneDungeons shows the yellow banner and writes the server's cha_count into TiaoZhanCountLabel and stoneChapInfo.cha_count. It also stores can_buy_count in StoneDungeonsManager.BuyMaxCount. It never touches StoneDungeonsManager.ChallengeCount. That manager value is probably what the book path and WindowStoneDungeonsLevelChoose use to work out the new total, so they keep the count from before the purchase. My fix is to set ChallengeCount from the parsed cha_count in the same place BuyMaxCount is set. The server's answer then becomes the single source of truth, and I avoid patching each reader to fall back on stoneChapInfo. The level-choose window's own gold handler probably needs the same update, and I will check that.

The existing test replies with can_buy_count of 0. That would probably block the second gold purchase, so I raise it to 1 to keep buying possible. The test then buys with gold (the server reports 7) and uses two books, and the map label must read 9. Next it opens the level-choose window through ButtonBinDao, buys with gold again (the canned reply is 7 again) and uses books, and that window's label must also read 9. This pins down that both the gold path and the book path agree on one count in both windows.